When the game loses its game server connection, anything it sends in the meantime is lost. An example is a request for the daily task list. After the relogin the server never gets it. Messages sent while disconnected should be kept and delivered exactly once after reconnecting. The server's received count should clear them from what is kept.

Today the static send path calls sendMesByLog only when instance is non-null, so a message sent while the listener is gone is silently dropped. On the receive side, every message goes to WCGGSProtocolDispather. That dispatcher has no dealer for the reconnect info or the received count, so it logs "No dealer" and those messages never reach anything that could drop the confirmed sends. I'll keep the message in WCGGSMsgDealer's send-back list when there is no instance, since that list is what the relogin resends from. Incoming messages the game dispatcher can't handle will then fall through to WCGGSUnsafeProtocolDispather. I'm not making the game dispatcher handle everything, because these protocols belong to the reconnect layer.

The fall-through needs DealProtocol to return its result and to skip the error log when a caller hands the message on. So the dispatcher gets an optional flag that defaults to logging. A test should drop the connection, send a task-list request, and confirm it is the last kept message. It should then check that after the relogin the kept count reaches zero and the first-sent serial moves past the count taken before. That only works if the request arrives exactly once. The same dealer instance should survive the reconnect.